The last time recipe deletion ran is read back from the stored status value as local time rather than UTC. On servers not set to UTC this shifts the cleanup schedule by the zone offset. The stored value should come back in UTC, unchanged.

The lookup fetches the status row for RecipeDeletionLastTimeTriggeredOid and parses StatusValue with the invariant culture and DateTimeStyles.AssumeUniversal. The comment says this keeps the value in UTC to match DateTime.UtcNow, but that is not what the flag does by itself. AssumeUniversal only treats a string with no zone as UTC. The parser then converts the result to local time and marks it Kind Local. So the returned moment is the right instant expressed in local clock time. Any comparison against a UtcNow-based value is then off by the machine's offset, which probably makes deletion fire early or late.

I am adding DateTimeStyles.AdjustToUniversal next to AssumeUniversal, so the result stays in UTC with Kind Utc. I am also fixing the comment. I prefer this over calling ToUniversalTime on the result, because the parse already does the conversion in one step. A stored string that carries an explicit offset or Z is also normalized to UTC. A failed parse still falls through as before. A test should run under a non-UTC zone. It should check that a stored zone-less timestamp comes back with the same clock value and Kind Utc.